In the HD300 equipment release logic, the cross-process mutex guarding the shared memory area is released only after the shared-memory calls succeed. If setting the logoff permission or searching or counting equipment IDs throws, the mutex is never released. Every other process or thread that waits on it then hangs. The mutex must always be released once it has been acquired, whatever happens inside the protected section.

Both release paths call WaitMutex(memMutex) and then touch shared memory through SharedMemoryComponent. The first path calls EquipmentIDProcPartSet and then EquipmentIDSearch. The second path calls EquipmentIDSearchCount and, when the count is greater than 1, EquipmentIDProcPartSet. Each path ends with a plain ReleaseMutex(memMutex) call. An exception anywhere in between skips that call and jumps to the outer catch (Exception ex). The mutex stays held, and because it protects memory shared between processes, other users of the area probably block indefinitely.

The fix is a try/finally around each critical section, with ReleaseMutex in the finally block. WaitMutex stays outside the try, so a failed acquire never leads to releasing a mutex that was not taken. In the first path, dataUseEqId is used after the lock is released to decide between stopping status polling and a full logoff. I therefore declare it before the try and assign it inside, so that code keeps working and runs outside the lock, as it does today. I keep the existing outer catch rather than adding per-call handling, so errors are reported the same way they are now. I am not wrapping the whole method in a using-style helper, because the surrounding code follows this explicit wait/release pattern.

A test should make a shared-memory call throw in each path. It should then check that ReleaseMutex is still called exactly once and that another waiter can acquire the mutex afterwards. It should also confirm that the normal, no-exception path behaves as before.